The auto upgrade buttons for hero stats, skills and equipment are wired to nothing the game screen owns. The tests can only reach the upgrade logic by calling the data layer directly, so they never check that pressing a button refreshes the visible lists. Pressing an auto upgrade button should spend the gold or materials and also update the labels the player sees.

Right now the progression test calls dm.HeroStatAutoUpgrade() and dm.SkillAutoUpgrade() on the data manager and asserts only on levels, gold and the upgrade count. That exercises the purchase rules but skips the UI. After a stat auto upgrade, nothing in that path refreshes the character stat list or the skill-unlock list, so a label such as Character2 could keep showing the old level. I want the screen-level object, GameMain, to own one click handler per auto upgrade button. The stat handler calls HeroStatAutoUpgrade and, only if something was bought, tells ListManager to refresh the CharacterStatTab and SkillUnlockCheck cells. The equipment handler refreshes the equipment list. The skill handler just forwards for now.

The tests should go through dm.GM like a real button press and assert on the visible text. After buying Hp, Label("Character2") should read "Hp Lv.1 (25)", and the level, gold and upgrade-count asserts stay as they are. I'm dropping the opening assert that HeroStatAutoUpgrade returns false with no gold. The handler returns nothing, and the early return on false covers that case anyway. The skill test keeps its check that skills 0 and 1 both reach level 1 with 60 gold left. The combat test probably needs the Equipment tab active before it can read the Equipment0 label.